Comment records on a problem still carry their identifiers as text: the problem, comment and facility IENs are all strings. Related records such as treatments, education and qualifiers now hold IENs as numbers, so comment-handling code has to convert by hand, and a missing or malformed value stays an empty or odd string. Comment records should expose these identifiers as numbers, falling back to zero when the host sends nothing usable. They should also say who wrote the comment under a natural name, and carry what saving should do with each comment.

Today CommentRecord keeps ProblemIEN, CommentIEN and FacilityIEN as strings. The parsing method copies them straight from the keyed values ("Problem IEN", "Comment IEN", "Facility IEN"). The row builder hands them straight to AddRecRow. The constructor seeds CommentIEN with an empty string. That no longer fits the other models, which are moving to long or int IENs. Any view model comparing a comment's problem to a problem or treatment record would have to parse strings each time.

I'll make ProblemIEN and CommentIEN long and FacilityIEN int, matching how TreatmentRecord and EducationRecord type theirs. When parsing, I'll use the ToLongDef/ToIntDef helpers from NORVOTRO.Util with a default of 0, so a blank or garbage field becomes 0 instead of throwing. Int.Parse would throw on the empty strings the host may return for new comments. The constructor's empty-string default becomes 0, so "no IEN yet" is the number 0. Writing rows back calls ToString on each number. The wire format changes for unsaved comments, though: an IEN of 0 now goes out as "0" rather than "". I probably need to check whether the server treats "0" and an empty comment IEN the same.

I'll also add Author as an alias over EnteredBy rather than a second stored field, so the two can never disagree. I'll add DBFlag, typed RPCPrepareAction from NORVOTRO.Base, so callers can mark a comment for add, edit or delete before saving. Callers that assigned string IENs to these properties will stop compiling and need updating; the compiler will find them. A test should pin down several behaviours: a row with numeric IENs round-trips, blank or non-numeric IEN fields parse to 0, a new record starts with CommentIEN 0, and setting Author changes EnteredBy.